When the excavator works a deformable terrain, its shovel now logs cycles that carry a number but no type. The telemetry state line then reports a meaningless subcycle (a type of 0) for those cycles. Such cycles should not produce a bogus "cycle … subcycle" state at all.

Right now the method reads CycleNum from the ITelemetryService and bails out if the service is missing, the value is absent, or it is not positive. It then calls TryGetValue for CycleType but ignores the result. When no type exists, `type` keeps its default of 0, falls through both comparisons with 1 and 2, and is printed as "0 subcycle". With the deformable surface on, the excavator's cycle counter and the ShovelCycleLog probably publish a cycle number without a type, so that case is no longer rare.

The smallest fix treats a missing CycleType like a missing CycleNum and returns early. I'll note why next to the check, naming DeformableSurface.ShovelCycleLog. I considered mapping 0 to a label such as "shovel", but a type that exists and is 0 would then look the same as no type. Returning early keeps that difference. It also leaves the output for types 1 and 2, and for any other type that is present, as it is today. A test should check that a number with no type writes nothing, and that a number with type 1 still prints "loaded".